Nothing checks the environment postfix setting. With the postfix switched on, the service should keep its tables in a database whose name carries the environment name, such as "cds_test-Postfix". The start-up migration should succeed there. The individual column and table migration steps should also change that database, not the plain one. Today a regression could send these steps to the unsuffixed database, or break the suffixed one, and no test would catch it. I want an integration test that covers this path from start-up through the schema-altering steps.

The existing tests work through the shared `_factory` only. `GetReceiptAsync` always opens a scope on `_factory` and reads the first `Receipt` from `CentralizedDatabaseSystemMigrationDbContext`, so every assertion so far is against the unsuffixed databases. To cover the postfix path I need a second host that runs under an environment of its own, with `EnvironmentConfigurations:IsAddEnvironmentPostFix` set to true. I can build it with `WithWebHostBuilder`, using `UseEnvironment("Postfix")` and an in-memory configuration entry, rather than writing a new factory class. `GetReceiptAsync` then gets an optional factory parameter that falls back to `_factory`, so the existing callers stay unchanged.

Order matters. The plain host has to start first, because `CDSFactory` waits on the unsuffixed receipt for every host it creates. Touching `_factory.Services` forces that start. For a clean run I also drop "cds_test-Postfix" and "cds_migration_test-Postfix" beforehand, using `WITH (FORCE)` so that connections left over from an earlier run do not block the drop. The names contain a hyphen, so they have to be double-quoted in the SQL.

The start-up migration on the new host runs in the background, so I poll for the receipt: up to 240 attempts, 500 ms apart. I swallow exceptions while the receipt database, its table or its row does not exist yet. The loop stops as soon as the status is `Success` or `Fail`. The assertion requires `LastMigrationVersion` 70 with `Success`, and its message includes the version, status and `Message`, so that a failure explains itself.

Next I remove what the later steps add, directly in "cds_test-Postfix". That means the `CalculatedBottomHolePressure` and `DailyWellTestId` columns on `DailyRawWellTest`, the `DHGP2` and `CalculatedCondyRate` columns on `AcceptedWellTestValidation`, and the `TotalCumulativeMonthlyReservoir` and `WellProductionCalculation` tables. Then I run `AcceptedWellTestValidationAddColumn`, `DailyRawWellTestAddColumn`, `DailyRawWellTestAddDailyWellTestIdColumn`, `AddCalculatedCondyRateColumn`, `CreateTotalCumulativeMonthlyReservior` and `CreateWellProductionCalculation` against a scope from the postfix host, and I assert that each one returns true. If a step quietly targeted the unsuffixed database, the final check would still find the columns missing in the suffixed one.

For the setup and the final check I deliberately bypass the service's DbContexts. The postfix-aware connection resolution is what is under test, so using it to verify itself would prove little. A small `ExecuteAsync` helper opens a raw Npgsql connection to a named database on the local test server with fixed test credentials, and returns `ExecuteScalarAsync`. This needs `Npgsql`, `Microsoft.AspNetCore.Hosting`, `Microsoft.AspNetCore.Mvc.Testing` and `Microsoft.Extensions.Configuration` imports.

The final assertions query `information_schema.columns` for each table and column pair. For the recreated tables I check their `Id` column. Each count must be exactly `1L`, the boxed long that Npgsql returns for `count(*)`, and the failure message names the table and column. The query filters by table and column name, not by schema. That is probably fine while everything lives in the default schema, but it is worth keeping in mind. A single test pins down three things: start-up succeeds in the suffixed database, each step reports success, and the schema of the suffixed database actually changes.